The console calculator's two variables have swapped meanings. The name `vystup` ("output") holds what the user types, and `vstup` ("input") holds the computed result. The program prints correctly, but anyone reading or editing it is easily misled. Each name should match what it holds, and the printed result and error messages should stay exactly as they are now.

Right now `Main` reads the line from `Console.ReadLine()` into `vystup`. It passes that to `new DataTable().Compute` and stores the string result in `vstup`. Then it prints "Vysledek operace " + vystup + " je " + vstup. The bare catch prints "Operace " + vystup + " neni platná operace!...". So the output is correct, but the names are the wrong way round: the input sits in the "output" variable. I could add fresh, clearer names, but that would add churn. Swapping the two existing names is the smallest fix, and it keeps the Czech naming used in the rest of the file.

I rename every use consistently. The user's text goes into `vstup`, and the Compute result goes into `vystup`. The success message concatenates `vstup` then `vystup`, and the catch message uses `vstup`, so both messages still show the expression the user typed. I also swap the order of the two declarations so input is declared before output, which has no effect on behaviour. Nothing else changes: null input still throws inside the try and reaches the catch, and Compute still gets the raw typed text. A test should check that for an input like 7/2 the printed line matches what it printed before, and that an invalid expression still echoes the typed text in the error message.